The sag lookup in `CalculationInput.DoubleAutoSagValue` keeps its input in a local called `tempValue`. That name says nothing about what the value is. The method takes `s2m`, folds negative values to positive, and walks a long ladder of distance ranges. With a generic "temp" name in every comparison and interpolation call, a reader has to trace back to the top of the method to learn it is a distance. I want the local to say plainly what it holds. The results must not change for any input, including negatives, breakpoints and NaN.

The method copies `s2m` into a local and flips its sign when it is negative, so -150 and 150 are treated alike. It then runs the value through an if/else-if chain. Below 50 it returns 0. From 50 up to 60 it returns a flat 0.010. Each band from there to 220 calls `linearInterpolation` between that band's endpoints, and anything else, NaN included, falls to the final 0.170. The existing comments already speak of the value as a distance ("Negative distances are mirrored"). The code, though, calls it `tempValue` about seventy times across the comparisons and interpolation arguments. The name is the only thing wrong here; the logic is fine.

I am renaming the local to `distance`. That matches the comments and the breakpoints, which are clearly distance bands. It is a pure rename: every comparison, every bound and every pair of interpolation endpoints and sag values stays as it is. The sign fold stays a manual negation and the fall-through stays `return 0.170`. I am also leaving `s2m` alone. It is a field or property that other code probably reads, so renaming it would spread well past this method and needs a separate look.

The code invites bigger cleanups. The `>= lower` half of each condition is redundant given the else-if ordering. The negation could be `Math.Abs`. The whole ladder could become a breakpoint table with one interpolation loop. I am not doing any of that now. A table rewrite has to reproduce the half-open ranges exactly and keep the NaN behaviour. NaN only reaches 0.170 because every comparison is false, and a search loop written differently could send it somewhere else. Folding that into a rename would make the behaviour harder to review. Keeping this change mechanical means it can be checked by reading the names alone.

The edge cases the comments spell out must survive untouched. Ranges are half-open, so a breakpoint takes the upper segment: 70 gives 0.015, the start of the 70–80 band. Negative inputs mirror, so -150 and 150 both give 0.070. NaN fails every comparison, including the `< 0` check, so it is never negated and reaches the final branch. Since only the identifier changes, all of these hold as long as I change every occurrence and none is missed. If a single `tempValue` were left behind, the build would fail, because the old local no longer exists. So the compiler guards against a half-done rename.

The same kind of naming cleanup is going into a couple of other scripts. In `SkyboxAdjuster`, the background colour values get descriptive names. In `Main.ToggleSettingsDrawer`, a local that is really an offscreen margin, not a time, gets a name to match its use. None of those touch this method, and nothing outside this method referred to the local, so no callers need updating here.

A test should pin the behaviour so that a later restructuring can be checked against it. It should assert 0 below 50 and 0.010 at 50 and just under 60. At the breakpoints it should check that 70 gives 0.015 and that 150 and -150 both give 0.070. It should confirm that a value at or past 220 gives 0.170 and that NaN also gives 0.170. A midpoint inside one interpolated band is worth checking too, to catch a swapped endpoint. Since the method is private and reads `s2m`, the test probably has to go through whatever public calculation uses it.